In the loop that builds the inverted undo steps from oldUndoBuffer, the loop variables blk and blk2 are hard to tell apart, so it is unclear which is the source step and which is its inverse. They should be renamed for readability, with behaviour unchanged.

The loop walks each UndoBlock in oldUndoBuffer[i] and builds a new block. The new block's Action is swapped between DeleteRange and InsertRange. Position, RowModified and Text are copied unchanged. The new block is added to cols, which is then added to differences. The comment already says inverting swaps insert and delete. Even so, a reader has to follow the assignments to learn that blk2 is the inverse of blk.

I'll rename blk to block and blk2 to inverseBlock so each name says what the variable holds. I'm keeping it a rename only. I'm not pulling the inversion into a helper or a constructor, because nothing else needs it and that would widen the change. Both names are local to the foreach body, so no other code has to change. Existing tests of undo/redo inversion should still pass as they are. What matters is that the swapped Action and the copied Position, RowModified and Text stay the same.